When telematic distinte are generated, optional numeric fields such as MassaVolumica, TitoloAlcolTot, TitoloAlcolPot, TitoloAlcolEff, PercIgp, GradoAcidita and Montegradi should be left out whenever their source value is zero. Today they are left out only if the database value reads exactly "0". A zero stored with decimals, such as "0.00" or "0,000", is sent as a zero value and marked as specified. That puts meaningless zero fields in the outgoing documents. Every product and designation builder should treat any numeric zero as "not present", however the column formats it.

In this file each optional decimal field is guarded the same way. The code takes the DataRow column, calls ToString().Trim(), and compares the result to the literal "0". Only when that string differs does it set the property, set the matching Specified flag to true where one exists, and log the value. The guard appears for DS31MAV, ACD1TAT, ACD1PIG, AC11MAV, ACD3PIG and ACD3TAT. Inside each branch the value is already parsed with Convert.ToDecimal before it is assigned.

The problem is that the guard compares text while the column holds a number. A decimal column whose string form carries a scale, such as "0.00" or "0,0", never equals "0". So a zero MassaVolumica or PercIgp passes the guard and is written into the document with Specified set to true. The intent of the guard is plainly "skip when zero". Only the bare integer rendering of zero gets that behaviour today.

I want to parse the trimmed string with Convert.ToDecimal and compare it to 0 as a number. The branch body already makes the same call, so the guard and the assignment parse the value identically, with the same culture and the same decimal separator. I considered trimming trailing zeros or checking several string forms of zero, but that is fragile and depends on the locale. Reading the raw object as decimal would also work, but converting through the string keeps the code consistent with the body and does not depend on the column's declared type. I will keep the change to the condition only. Assignments, Specified flags and logging stay as they are.

There is one edge case. Before, an empty or DBNull column (ToString gives "") was not equal to "0", so it entered the branch and failed in the Convert.ToDecimal there. After the change the guard itself fails on such a value, so those rows still throw, just one line earlier. I should check whether these columns can ever be null or blank. If they can, that needs its own handling. Convert.ToDecimal also follows the current culture, just as the existing assignments do, so nothing changes on that front.

The same string-against-"0" pattern exists in the other builders and needs the same fix: the ARD3 columns for ProdottoArricchito, the ELD1, EL11 and ELD2 columns for Elmc, TA21MAV and the SZD1 columns for Sczc, the AED1 columns for Acet, and the AVD1 columns for Avlt. In some of them the branch sets no Specified flag, for example TitoloAlcolEff in Acet or TitoloAlcolTot in ProdottoArricchito. Those I leave as they are and fix only the condition. A test should feed rows with "0", "0.00" and "0,000" (in a comma-decimal culture) and check that the property stays unspecified and nothing is logged. It should also feed a non-zero value such as "12.50" and check that the value is set, Specified is true, and the log line appears.